The test host can't drive the Vocke fruit-match game yet, because its scenes aren't registered in the host's game table. Taps on objects can also land at screen points outside the visible screen. Vocke needs to be startable by name, and taps should only hit pieces where a player could actually touch them.

The host keeps a dictionary from game name to scene list, and today it holds only IksOks and Matematika, so starting "Vocke" by name has nothing to look up. The new Vocke class exposes a Scene list in the same shape, so registering it is one more entry. The Vocke tests start it with Pokreni("Vocke", …) and then select "Fruit Match".

The tapping code tries several points spread over an object's scale. For each one it takes the screen point from WorldToScreenPoint, raycasts through it, and taps if the ray hits that object's transform. Pieces near the edges, or large objects like the pause background, can give points beyond the screen. A raycast from there may still hit, which would let a test tap something no finger could reach. I'll skip any point whose x is outside 0 to Screen.width, or whose y is outside 0 to Screen.height, before the raycast, and keep the raycast check as it is. A Vocke test should confirm that visible pieces are still tappable, with D.Dodirni returning true.